When I reopen the firmware update window and click Browse, the file dialog does not open in the folder of the firmware I picked last time. It should, so I can pick that file again, or one beside it, without navigating back by hand.

The browse handler sets openFileDialog1.InitialDirectory from frmMRun.iniFlXml.Setting.pathfirmware, falling back to Application.StartupPath when that is empty. The stored value is a full file name, not a folder, so the dialog is being handed a file path as its starting directory. The fix is to pass Path.GetDirectoryName of the stored value in the non-empty branch and leave the empty-string fallback alone. I keep storing the full file name rather than changing it to a folder, because the reopened form shows it in txtSelFile, and that display probably depends on the full path. I still need to check that System.IO is imported in this file. I also need to check what GetDirectoryName returns for a bare name with no folder part, since an empty directory may not start the dialog where I expect.

The test should reopen the update form after a successful run and confirm that txtSelFile still holds the full path. It should then click btnBrowse and choose the bare name "fw700.bin". That only finds the file if the dialog starts in the stored file's folder, so it pins the fix down.